The property get/set handler for this cloud storage component reads its settings through `ConfigLine` accessors that have single-letter names: `l`, `p`, `g`, `e` and `W`. Nobody can tell from a call site whether a line is checking the setting name, checking whether this is a read, or pulling out a bool, string or int value. Mistakes are easy to make and hard to spot in review. The `ConfigLine` accessors should have descriptive names wherever they are used. Every property must keep working exactly as it does now.

`GetOrSetProperty(ConfigLine setting)` is a long chain of branches, one per setting name. Each branch calls `setting.l("Name")` to match the name and `setting.p()` to tell a read from a write. On a read it returns the current value as text: "True"/"False" for flags, `GetText()` for text fields, `ToString()` for numeric getters. On a write it calls `setting.g()` for booleans, `setting.e()` for strings or `setting.W()` for integers.

Three branches match only when the call is a read: `AccountHomeNamespace`, `AccountHomePath` and `AccountRootNamespace`. A write to any of them falls through the rest of the chain. Unknown names go to `oauth` if it claims them, and anything else goes to `base.GetOrSetProperty`. A write to `LogLevel` is handled both by `oauth` and by the base class, while a read goes only to the base class.

The problem is purely one of legibility. Nothing in `l`, `p`, `g`, `e` or `W` says what they do; I only know from reading many branches side by side. A reviewer can't tell whether a branch pulls an int where a bool was meant. I'll rename them on `ConfigLine` to `Is`, `IsGet`, `BoolValue`, `GetValue` and `IntValue`. With those names, "match name", "is read", and the typed extractors read naturally in the condition and setter lines.

I'm choosing a straight rename over something heavier, such as a lookup table from names to getter/setter pairs, even though the repetitive shape of the chain invites it. A table would change dispatch order and would make the read-only Account branches and the `LogLevel` double handling awkward to express. It would also mix a behavioural risk into what should be a mechanical change. Keeping every branch, condition and setter call in place, with only the method names different, means the chain's order and its fall-through stay as they are.

Since `ConfigLine` is shared, the method declarations themselves have to be renamed. Every other caller in the project has to move with them, or the build breaks. `DriveResourceRequest.GetOrSetProperty` uses the same five accessors and needs the same treatment. Other request/query types use their own single-letter accessors (`H`, `a`, `T`, `U`) in async setting handlers. Those are being renamed to `Matches`, `IsQuery`, `GetBool` and `GetValue` in the same pass so the codebase reads consistently. I still need to look for any other implementers or reflective uses of the old names before finishing. Any `oauth.IsUnknownProperty` and `ProcessSetting` paths that inspect the `ConfigLine` internally also need checking.

There are edge cases where a rename can quietly go wrong. If some other type already has a member named `Is` or `GetValue`, an extension method or overload could bind differently. I'll check that the new names don't collide on `ConfigLine` or its base types. I also have to keep each typed extractor in its own slot. Integer settings such as `ThumbnailSize`, `MaxResults` and `CreateLinkVisibility` must stay on the int extractor. Boolean flags such as `RecurseSubfolders` and `MuteFileUploads` must stay on the bool extractor. Text fields such as `DateFormat` and `CreateLinkPassword` must stay on the string extractor.

Tests should pin behaviour rather than names. For each property, setting a value and reading it back should return the same text, with booleans rendered as "True"/"False". Reading an Account property should return the account value. A write to an Account name should still fall through the later branches rather than being handled as a read. An unknown name should still reach the base class. A clean build across all callers is the first check that nothing was missed.